UiFader's fade-out alpha is wrong. The elapsed-time figure it computes scales the pre-fade delay along with the fade, so alpha can go outside 0..1. Halfway through the fade it should be 0.5, and it isn't. Fades should ramp evenly after the delay, and a test should pin this down.

Right now UiFader takes a clamped blend and computes total as blend * (m_PreFadeTime + m_FadeTime). Alpha is then 1 - (total - m_PreFadeTime) / m_FadeTime. The existing comment works the example through: with pre-fade 3, fade 1 and blend 0.5, total comes out to 2 and alpha to 2. So alpha leaves 0..1, and the comment notes this as if it were acceptable. The cause is that blend stretches the pre-fade delay too. It should only move through the fade portion. I'll make total equal m_PreFadeTime + blend * m_FadeTime, so the delay is always fully counted. Alpha then drops evenly from 1 to 0 as blend goes from 0 to 1, and the same example gives alpha 0.5. I'll fix the comment to match.

The m_FadeTime != 0 guard stays, so a zero fade time still gives alpha 1. I'll add a test that auto-starts a fader on an inactive object and then activates it. It will run 14 frames, which is probably about halfway through the fade at the test's frame step. Then it asserts the CanvasGroup alpha is exactly 0.5 and the object is still active. If the frame timing doesn't land there, I'll adjust the frame count.